When the info text is replaced, first by a longer message and then by another, the fight throws an exception whenever the scrollbar is hidden because all items fit. Replacing the shown text any number of times should display each new text correctly, with no exceptions.

The scrollbar's setup computes the ratio of display items to total items. When that ratio is above 1, it deactivates the game object and returns early. That early return skips the assignment of `_transform` and `_totalItems`, which only happen further down. Any later call that relies on those fields, probably a scroll-position update triggered by the next text replacement, then meets a null `_transform` or a stale `_totalItems`. Exactly 1 still gives a full-height thumb and is unaffected.

The fix I prefer is to cache `_transform` and `_totalItems` before the early return, so they are always current. Null guards in every consumer would be the alternative, but they would hide a stale count. `_parentHeight` is still only set on the visible path, so I need to check whether anything reads it while the bar is hidden, and whether the bar is reactivated later. A test should replace the text with a longer text and then with another, check that each one shows, and assert that no exception events occur.